The scale test page always connects to the hard-coded "KUNHONG40-67E", even when the user has configured a different scale. Also, after another page is opened on top and closed, weight readings stop updating. The page should connect to the saved scale and keep showing live weight.

Right now the page subscribes to `EstadoCambiado` and `PesoRecibido` only in its constructor. It is meant to unhook them in `OnDisappearing`, and I still need to confirm that pairing in the rest of the file. Once the handlers are unhooked, pushing a page on top and coming back leaves the page deaf, because the constructor never runs again. I will move the subscriptions to the start of `OnAppearing` so each appearance attaches what the last disappearance detached. That keeps the handlers balanced with no double subscriptions. Subscribing once and never detaching would also work, but it keeps the page tied to the service after it closes. The name passed to `ConectarAsync` should come from `Preferences` under "BasculaGuardada", falling back to "KUNHONG40-67E" when nothing is saved.

The test should put two scales in range, the default-named one and a saved "kunhong-02". It should assert that the saved one ends up in the `Connected` state. Then it should push and pop a page and check that a new reading like "0.5Kg" still shows as 0.500.